Many source files in the solution carry using directives for namespaces they no longer reference. This creates compiler and IDE warnings and clutters file headers. It also hides which dependencies each file really needs. The unused directives should be cleared out without changing behaviour.

In the connector file under DORRIFEN.Logic.Connector, the header imports Jalvetia.Econ.Core.DataModel.MappedIo, Jalvetia.Econ.Core.DataModel.MetaModel and useful_filters. As far as I can tell, nothing in the file uses a type from them. The other imports, such as LogicalMaster, the XPAHandler data, caching, the InTheHand Bluetooth namespaces and Prism.Events, look like they are still in use. The same pattern shows up across the solution, in access-log and error-log models, the seat-configuration view, CAN comms, tests and others. So I am handling it as one sweep rather than file by file.

I am only dropping directives, not adding aliases or moving code. The risk is a namespace that actually supplies an extension method or a type resolved by a short name. If that happens, the build breaks instead of behaviour changing. Extension methods are the case a quick reading misses, so useful_filters probably deserves a closer check. A full solution build with no new errors is the real check. The existing tests should pass unchanged, because no logic is touched.